The materials list in the thermal transmittance (U-value) calculator shows the wrong specific heat column. It reads that value with the field name from the layers table instead of the materials table. The specific heat should come from the materials record so the displayed data is correct.

When the materials list is built, each dataRecord is turned into a row. The row uses the lambda values, the volumetric density, the thickness and the insulating flag, and every one of these is looked up through a Konfiguracja field ending in _TabelaMaterialy. The specific heat is the one exception: it uses Konfiguracja.PoleCieploWlasciwe_TabelaWarstwy, the constant meant for the layers table. If that column name differs from the materials one, the indexer probably throws or picks up the wrong column. If the names happen to match, the bug stays hidden until someone renames a column.

The fix is to use PoleCieploWlasciwe_TabelaMaterialy, which matches the other fields. I still need to check that this constant exists in Konfiguracja and points to the real column in the materials table. A test should load a material with a known specific heat and check that the value shows up in the right position in the row.